Pooled effect code and a few scripts around it are full of casts that do nothing. Every instantiated prefab is wrapped in an explicit GameObject cast. Items taken from the typed spent pools are re-cast or run through `as`. Some float and component lookups are cast to the type they already have. The IDE flags all of these as redundant, and they hide the real type flow when reading pooling code. I want them gone so the code reads cleanly and the warnings disappear. Runtime behaviour must not change: pooling, reuse and spawning should work exactly as they do now.

In FXManager, the prewarm loops and every Get method's fallback branch call Instantiate on a prefab and cast the result to GameObject. The reuse branches pull an element out of a spent pool. Some cast it with `as Coin`, `as Pumpkin`, `as FXControl` or `as GameObject`. Others use a C-style cast such as `(Missile)` or `(FXControl)`. The receiving variable already has that type, and the lists are probably declared generically with the matching element type. In that case the indexer already returns the right type and each cast is a no-op. For Instantiate, the prefab fields are probably typed GameObject, so the generic overload already returns GameObject.

The cause is just residue, probably from a time when Instantiate only returned Object and pools may have been untyped. Nothing is broken. The casts are noise that analyzers flag, and they make a reader wonder whether some conversion is actually happening. An `as` on a typed list element is worse than noise. It suggests a null result is possible, and the code never checks for null anyway.

My approach is to delete each cast and leave the expression otherwise untouched. I considered switching to `Instantiate<T>` or instantiating components directly, for example `Instantiate(moneyPrefab)` returning a Coin. That would change field types and the prefab wiring in the inspector, which is well beyond a cleanup. Turning the `as` forms into null-checked lookups would add behaviour nobody asked for. Plain removal keeps every call site semantically identical.

The edge cases are all compile-time. If any prefab field were typed Object rather than GameObject, the uncast Instantiate would no longer assign to a GameObject local. I need to confirm the declarations of carExplosionPrefab, attackParticlesPrefab, missileExplosionPrefab, fallingBuildingPrefab, moneyPrefab, bigExplosionPrefab, rubblePrefab, fountainPrefab, pumpkinPrefab and missilePrefab. Likewise, each spent list must really be a List of the type being assigned. An ArrayList anywhere would break the build. I also need to check that the Unity version in use has the generic Instantiate overload. Nothing else moves: the ordering in GetFallingBuildingParticles, the sound-flag handling on prefabs and the random-index reuse all stay as they are.

The same sweep covers the related scripts. In SaveData, the float cast on PlayerPrefs.GetFloat goes. In Missile, the BuildingPiece cast on GetComponent<BuildingPiece> goes. In HUD, the cast on `difference` goes, since multiplying by Time.deltaTime already promotes to float before the int truncation. In the rampage percentage I drop only the cast on the denominator. I keep the one on GameData.rampageValue, because removing both would turn the expression into integer division and break the gauge. That is the one spot where a cast that looks redundant is load-bearing, so I'll scan for similar int divisions before removing any other numeric casts.

The main check is that the project compiles cleanly and the redundant-cast warnings are gone. Beyond that, a play-mode check should exercise each pool past its prewarm size, so both the reuse branch and the instantiate branch run. It should confirm that each Get returns a non-null object of the expected type. The HUD rage bar should still fill fractionally rather than jumping between 0 and 1, and the displayed score should still ease toward its target.